The cleanup alert form asks its resource manager for its background image under the key "((CleanupAlertForm)this).BackgroundImage". The form's embedded resources probably use a different key, so the lookup finds nothing and the dialog opens without its background art. It should show the image.

In InitializeComponent, CleanupAlertForm sets BackgroundImage by casting resources.GetObject("((CleanupAlertForm)this).BackgroundImage") to System.Drawing.Image. The WinForms designer writes properties of the form itself into the .resx under the "$this." prefix, so the stored key is probably "$this.BackgroundImage". The cast-style name matches no entry, GetObject returns null, and the form is left with no background image.

The fix I want is to use the designer's key, "$this.BackgroundImage", in that one call. The alternative would be renaming the entry in the resource file to match the odd string, but that breaks the designer's convention and would get overwritten the next time the form is saved. I still need to check the .resx for an entry named "$this.BackgroundImage". I also want to scan the rest of InitializeComponent for other form-level lookups with the same cast-style key. A test should open the form and assert that BackgroundImage is not null.